On the ledger balance query screen (账簿余额), if a ledger's query fails because the server cannot be reached and I then press 继续查询 once the server is back, that ledger does not end up with its own correct row. I want the retried ledger to show exactly one row with its response text and balance, and the self-balance total to match that balance.

Today, after a successful SubmitTrans, the loop marks the ledger as done, then returns from the whole method if CsDataImportObj.iRecordCounts is 0. Otherwise it writes the _RESPINFO text into AbisRespCode at iRecordCounts - 1 and adds that row's Bal and AvailBal to selfBal and UpBal. That assumes the last row belongs to the query that just ran. If the query added no row but earlier rows exist, it overwrites an older row's response text and counts its balance twice. If there are no rows at all, it returns early and skips the grid binding. Also, after each ledger the grid scroll sets FirstDisplayedScrollingRowIndex to iRecordCounts - 1. With zero rows that is -1, which probably throws once the first query has found the server down. That is likely why the retry scenario breaks.

I will record iRecordCounts before SubmitTrans. The response and balance handling will run only when the count has grown, so the row the query appended is the one that gets touched. I will also drop the early return so later ledgers and the grid binding still run, and guard the scroll so it only happens when there is at least one row. The similar loop further down probably needs the same treatment and still needs a look. A test should break the transport port, query one ledger, restore the port and press btnContinue. It should then check for exactly one row with 交易成功, the expected Bal, and lblSelf showing that balance to two decimals.